When the scene starts, MultiresolutionObject is sized with portrait dimensions. The sprite is scaled wrongly on devices that begin in portrait. It should always size itself for landscape, with the longer screen side as the width and the shorter as the height, whatever the device's orientation at startup.

In Start, MultiresolutionObject sets Screen.orientation to LandscapeLeft and then reads Screen.width and Screen.height. It assumes the new orientation is already in effect, and the comment there says the same. But the orientation change probably does not take effect within the same frame. A device that starts in portrait therefore still reports portrait values, so width and height are swapped, and every scale computed from them afterwards is off.

I could wait a frame, for example with a coroutine, but that would leave one frame with the wrong scale and add timing complexity. Because the target is always landscape, the fix is simpler: take the larger of the two values as width and the smaller as height. This gives the same result whether or not the rotation has been applied. A square screen is handled too, since max and min are equal. I'll rewrite the comment to explain this. A test should start in portrait and check that width is greater than or equal to height after Start.